The parsed page data on the DRANOVEXData-derived classes is held in a protected field named `fu`. The name is unclear and tells a reader nothing about what the field holds. The field should get a descriptive name so the data classes are easier to read and maintain. Behaviour must stay exactly the same.

Every DRANOVEXData subclass reads its raw page structure through the inherited field `fu`. ConnectToken uses it for ProtocolVersion, the buffer sizes and TestField. The magnetometer, acceleration, separation, CSQ and drop-off classes use it for their properties and their sample deserialization. A comment in GPSData_Activity even names it as "the base page field fu". The name hides the field's role, so I'm renaming it to `pageField`, which says it holds the parsed page. This is a pure rename: no conversions, casts or address values change.

The rename has to reach every reference at once. That means the declaration in the base class, every subclass across both namespaces, and comments that mention the old name. Otherwise the build breaks, and because the field is protected, any derived class elsewhere in the project probably needs a look too. No new behaviour needs testing. A clean build plus the existing parsing tests, if there are any, should confirm nothing changed.